Section names that use all eight bytes of the PE section header field come out shortened in the section comparison views. For example, ".eh_frame" should show as ".eh_fram" but loses a character. Section names must appear in full, up to the first zero byte, so that comparisons are accurate.

Right now IMAGE_SECTION_HEADER.Name is a string marshalled with ByValTStr and SizeConst 8. ByValTStr keeps at most SizeConst minus one characters. A name that fills all eight bytes with no terminator, such as ".eh_fram", therefore comes back with only seven characters. The section comparison code here copies each_SectionHeader.Name straight into lvtxt_SectName, so the shortened text reaches the list. Raising SizeConst is not an option, because the field has to stay 8 bytes or every later field in the structure shifts. I will marshal the field as a ByValArray of 8 bytes instead and decode it where it is displayed.

At the display point I decode the bytes with Encoding.Default and keep only the text before the first '\0'. That still trims the padding from shorter names like ".text". The other place that reads h.Name also needs the same decoding, because it will no longer compile against a byte array. A test should check that ".eh_fram" appears in the section texts next to ".text" and ".reloc".